The four edge raycast checks in the bomb enemy's hit detection wrap each RaycastHit2D result in an explicit (bool) cast before testing it. The cast adds noise to code that is already dense, and it suggests a conversion is needed when it is not. I want these conditions to read as plain hit tests, with behaviour left exactly as it is, so the collision logic is easier to follow and maintain.

Each frame the bomb casts up to four rays with Physics2D.Raycast against layerTrigger: rightward along the bottom edge, upward along the left edge, leftward along the top edge and downward along the right edge. Each result is stored in rayCast and guarded by an if before rayCast.collider is read. Today every guard is written as an explicit (bool) cast. RaycastHit2D already defines an implicit conversion to bool that is true only when a collider was hit, and the comment above the first check says as much. So the cast does no extra work, and the extra parentheses only make the long branches harder to scan.

The fix is to test rayCast directly in all four places. I am not switching to rayCast.collider != null. That would mean the same thing, but it would change the form of the check, and the existing comment above the first check is written around the conversion-to-true reading. I am also keeping all four sites identical so that none is left inconsistent, and I am leaving the tag comparisons, the GameCt.hoisinh damage rule and the sound handling untouched. The calling code and the ray order stay as they are. This is a pure refactor, so no new test is strictly needed. At most, a check should pin that a miss still skips the branch and a hit on each edge still takes it.